Mailbox folder names that contain a space lose everything after the last space when they are migrated. A source mailbox called "Sent Items" ends up as a folder named "Sent", even though the name has no trailing number to strip. Only a trailing number should be dropped ("Sent Items 12" becomes "Sent Items"). Folders whose real names contain spaces must keep their full names.

Today every place that cleans a folder name does the same thing. After the "!" handling, it cuts the name at strFolderName.LastIndexOf(" "). A segment with no space throws inside Substring, and the catch leaves it alone. The comment says the goal is to turn "Sent Items 12" into "Sent Items". But the code cuts unconditionally, so "Sent Items" becomes "Sent" and "Old*Mail 2020" happens to work only because its tail is numeric.

I'll guard the cut. It happens only when the text after the last space parses with int.TryParse. I'll keep the existing try/catch, because a name with no space still gives index -1 + 1 = 0, and TryParse of the whole name decides. A fully numeric name with no space would then hit Substring(0, -1) and throw, and the catch still leaves it unchanged.

The same block is repeated in four places, so all four need the guard. I'll leave a shared helper for later, to keep the behaviour easy to compare. Numbers too large for int won't be stripped. That is probably acceptable.

For tests, I'll rename the first mailbox in the two-mailbox fixture to "Sent Items". I'll then assert that the folder "Migrated21765Sent Items" holds both messages. I'll also reword the hierarchy test's comment so it says the number after the last space is removed, since that test still expects "Old*Mail 2020" to lose "2020".